Global search drops users. When the search response has users with phone numbers and also users with e-mail addresses, the directory section ends up showing only the e-mail users, and the phone-only users disappear. The online-status lookup that runs after each batch can also end up checking the wrong set of users, because it reads the shared user list after a later batch has already replaced it. Directory results should contain every user who has a phone number or an e-mail address, each one once. The presence lookup should cover exactly the users of the batch that started it.

Today ProcessSearchResults calls PrepareContactList twice with contact type "DI", once for users with a non-empty phoneNo and once for users with a non-empty email. Both calls pass isAddRange: false, so the second call replaces Contacts. The comment above the calls even says that a non-empty e-mail batch overwrites the phone batch. That is where the missing phone-only users come from. The "PH" and "EX" lists are appended afterwards, and users_un follows them.

Making the e-mail call append fixes the overwrite, but a user with both a phone number and an e-mail address would then appear twice. So I limit the first call to users who have a phone number and no e-mail. The second call keeps returning every user with an e-mail. Between them the two sets cover every user with either field, with no overlap. The first call still replaces, so leftovers from an earlier search are still cleared. I also considered doing a single call over the union, but keeping the two calls leaves the order and per-batch behaviour of PrepareContactList unchanged, so I keep them.

The presence side is the second problem. PrepareContactList starts a BackgroundWorker, and ContactsOnline_DoWork copies _userNodeList only after awaiting _globalSearchLock. The comment in ProcessSearchResults says each PrepareContactList call clears and refills _userNodeList. By the time a queued worker gets the lock, the list may already hold a later batch, so the copy it takes is the wrong one. This gets worse because the calls run back to back for every search. I pass a ToList snapshot as the argument to RunWorkerAsync instead. DoWork reads e.Argument and falls back to copying _userNodeList if no argument is given. The early return now checks the batch's null and empty state, and the Clone is taken from the batch. I should also check whether any other caller starts this worker without an argument; the fallback keeps such a caller working.

Tests should cover a users set with three kinds of entry: phone only, e-mail only, and both. Contacts should hold all three exactly once, followed by the PH and EX entries. For presence, two batches prepared in quick succession should each send requests only for their own users.